In the follow camera, the focus blending for the boss arrival and boss defeat moments uses two intermediate booleans, bossArrivalApplied and bossDefeatApplied. They are each read exactly once, right after being assigned. This makes a short, order-sensitive block harder to scan. The block should read directly as "if a boss focus is available, blend toward it", with camera behaviour unchanged.

Right now the code stores the result of `combatFeedback != null && combatFeedback.TryGetBossArrivalFocus(...)` in a local and then tests that local on the next line. The defeat focus works the same way. The flags exist only to gate a single `Vector3.Lerp` each, so I'll put each condition straight into its `if`. This is a tidy-up, not a fix.

The out variables `bossFocus`, `bossBlend`, `defeatFocus` and `defeatBlend` are declared inside the `&&` condition. When they are used as the `if` body, definite assignment still holds, because the body runs only when the Try call has returned true. The order must stay as it is, arrival first and then defeat, so that defeat wins when both are active, as the existing comment says. The null check on `combatFeedback` still short-circuits before either call. I am not considering a single combined helper, because it would hide the ordering rule. The computed focus should be identical to before, so any existing camera checks that cover arrival, defeat and the overlap case should keep passing unchanged.